After clearing all friend requests from the friend message panel, new requests that arrive while the panel is still open do not show up, because the container that holds the request entries is gone. Clearing should remove only the existing request entries, so that later requests still appear.

The clear-all handler runs once the server reports success. It empties mRelationInfo.beFriendRequests.players, destroys SFM_FriendMessageItemParent, clears SFM_FriendMessageList, resets the count label to "0/100" and calls UpdateAlertFriendApply. The comment says the parent is rebuilt when the message panel next opens. That leaves a gap: a request that arrives while the panel is still open has no parent to attach its item to. It probably fails to appear or hits a destroyed object.

I'll keep the parent alive and instead loop over SFM_FriendMessageList, destroying each entry's go before clearing the list. That way the list and the hierarchy stay in sync. Rebuilding the parent on the spot would also work, but it adds churn for no gain. Destroy runs deferred, which is fine because the list is cleared right after. A test should clear, then push a request while the panel is open, and check that it shows up and that the counter updates.